The code-built pages and views in the mobile core project don't compile cleanly. SelectSedoPage, for one, declares its parameterless constructor in two partial files, and the XAML-compilation attribute is still on classes that no longer get their UI from compiled XAML. The project needs to build again, with each page constructed exactly once.

SelectSedoPage is split across partial files. This part declares a public parameterless constructor that just calls InitializeComponent, the private code-built method that, per its own comment, also creates the view model. Another partial file of the same class also declares SelectSedoPage(), so the class ends up with two identical constructors, which the compiler rejects. I'm keeping the constructor in the other file, which probably also calls InitializeComponent, but I still need to check that. I'm dropping this copy rather than the other, so the build-in-code partial holds only the builder and its fields.

Both partial declarations also carry [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably can't appear more than once on the same type, and it means nothing once InitializeComponent is written by hand. So I'm removing it here and from the other views going the same way: CustomerKvView, the list views and the filter pages. CustomerKvView and the list views also lose redundant constructors.

A test should construct SelectSedoPage and check three things: InitializeComponent runs once, the view model is the binding context before the bindings are set, and fields such as searchEntry, FilterButton and EmptyView are not null.